A building-upgrade requirement can be flagged as missing, and the shop shown, even when the player already owns an upgrade for that building at that level. Ownership should depend only on the building type and level matching, so players are not told to buy upgrades they already have.

Right now the check over `currentBuildingUpgradeLevels` uses `candidate.Equals(localItem)` to decide whether a required `BuildingUpgradeLevel` is owned. What matters to the player is the pair of building type and level, but `Equals` may compare more than that, or fall back to reference identity if `BuildingUpgradeLevel` is a class without an override. That is probably why an owned upgrade can go unrecognised, set `newIsShopRequired` and become `requiredBuildingUpgradeLevel`. I still need to look at how `BuildingUpgradeLevel` defines equality.

I'm comparing `BuildingType` and `Level` directly in the predicate rather than changing `Equals`. A broad override could affect dictionaries, sets or other comparisons that depend on the current meaning. The local copy for lambda capture stays, and so does the behaviour where an empty owned list makes the first required entry the missing one. The comment has to say that the match is on building and level. A test should build an owned entry as a separate instance with the same building type and level as the requirement and confirm the shop is not required. It should also confirm that a different level still triggers the shop.